Many event handlers on MainForm have names that no longer match what they do. The click handler for the log splitter menu item is called OnReloadClick and calls BrowseLogFile, yet it opens the log splitter. Five handlers named ShowTopHosts, ShowTopRequests, ShowSearchResults, ShowTopAgents and ShowUniqueEntries actually fill the IP address filter box from statistics. Anyone reading the form or wiring a menu item is misled into thinking they reload logs or display reports. The handlers should carry names that describe their real behaviour, and every menu and button should keep working exactly as it does now.

In this part of MainForm, OnReloadClick only forwards to BrowseLogFile. BrowseLogFile shows an OpenFileDialog and then calls LogSplitterForm.Open with the chosen file and this.logParser, so "reload" and "browse" both misdescribe it. I rename the pair to OnSplitLogClick and OpenLogSplitter. The five statistics handlers, each in its own UNIQUE region, start with BuildStatistics, bail out when the result is null, and end by writing into ipAddressTextBox and setting its SelectionStart to 0. They fill the IP filter. Their current names sound like report views.

The new names follow the order of the regions: FillIpFilterWithRobotsTxtIps for UNIQUE 1, then BotIps, CountryIps, TopIps and ErrorIps for 2 through 5. I take those labels from the menu items that trigger each handler, and I should confirm each one against the criteria that region actually applies before committing. I rename only and leave the bodies untouched, because mixing refactoring into a rename makes review much harder. This is part of a broader pass over the partial class that also renames sort, search, toolstrip-toggle and row-context handlers in the other partial files. The comment in SortAscendingOrDescending mentions a handler by name, so it has to follow the rename.

The real risk is the designer wiring. Every event subscription that names an old method has to be updated, probably in the designer file, or the build breaks. Reflection or string-based lookups of handler names would not break the build, though, so I should search for any. Because MainForm is split into partial classes, a new name must not clash with an existing member in another part. A test should confirm the project compiles, that the split-log menu item still opens the file dialog and then the splitter, and that each of the five filter items still fills ipAddressTextBox with the same content as before.